The symbol table builder has two small readability problems. A boolean is computed with a conditional expression that returns `false` in one branch. Two places call the type keyword's symbol `typeToken2`, which sits right beside `typeToken` and is easy to confuse with it. This is cleanup only. Behaviour must not change: cross-file suppression of undeclared-name checks turns on exactly as before, and type keywords still produce the same extra semantic tokens.

Right now `_proSuppressUndeclared` gets its value from a ternary. If `_proFeatures` is non-null and `_documentUri` is non-null, it takes `_proFeatures.CanHandleMultiFile`; otherwise it is `false`. That is the same as chaining the three conditions with `&&`. Short-circuiting still keeps `CanHandleMultiFile` from being read when `_proFeatures` is null, so the null case stays covered and the comment above still describes the rule. I'll rewrite it as a plain conjunction instead of a ternary with a literal `false`.

The other change is a name. There are two places that resolve the variable's type keyword, one inside the declaration loop and one where `vTypeCtx` is handled. Each takes whichever of the numeric, integer, string or logical type nodes is present, calls it `typeToken`, and then stores its `.Symbol` in `typeToken2`. That suffix says nothing useful. The value is the underlying `IToken`, which goes into `TokenToRange` and whose text length is the token length, so `typeSymbol` describes it better. I'll rename it in both places and keep it consistent. The null check, the range, the length and `GpplExtraTokenKind.Type` all stay the same. The two blocks look alike and could share a helper, but that would be a structural change, and I'm limiting this to naming.

No new tests are needed for correctness. The existing coverage is still worth running: semantic tokens for type keywords in both declaration paths, and undeclared-name diagnostics with and without a provider or document URI, plus a provider whose `CanHandleMultiFile` is false. Those should behave exactly as they did before.